Scene components such as the alert log and the coin and star effects are reached through the generic singleton, but for any reference type it builds its instance with new, which cannot produce a scene component. Such singletons should return the component already in the loaded scene.

Today Singleton<T> fills s_instance in its static constructor, and again in Reset, with new T() whenever default(T) is null. For a UnityEngine.Object type that yields an object Unity never set up, not the one the scene holds. I mark such types once in a static field by testing whether T derives from Object. For them, neither constructor nor Reset calls new, and Instance looks the object up with FindObjectOfType when the cached one is null.

The null test goes through Object, so Unity's own equality applies. A destroyed component, for example after a scene change, then counts as missing and is looked up again. If the scene has not loaded yet, Instance returns null and retries on the next access. Plain classes and value types behave as before. A test should check that a scene component's Instance is the spawned object, that Reset followed by a new scene finds the new one, and that an ordinary class still gets created.